The editor tools tests' CameraMarkers probe copies the controls tests' setup step for step. It starts the editor, waits for it to come up, switches to the camera view, puts the pointer on the ruler and clicks twice over it to lay two flags. It also carries its own copies of the two Click helpers, one that clicks an object's mesh and one that clicks a screen point. The two copies can drift apart, so a fix to one suite would quietly miss the other. The editor tools probe should reuse the controls tests' setup and click helpers instead of keeping its own copies.

Right now `Flags()` in the controls tests' probe does everything inline. It calls `VisionStart.SetUp()`, waits 90 frames, turns on the "镜头" view entry, finds "[Ruler]", sends it a pointer-enter and clicks at 300 and 500 across y 100. After that it reads the flag times from `Timeline_Camera.singleton`'s `m_Config`, sends pointer-exit, clicks at 700 and reports whether the quick-instance marker is shown. `CameraMarkers()` in the editor tools probe repeats that first half almost verbatim. That probe derives from `StartTests.StartProbe` and redefines both private `Click` overloads.

I'll move the shared first half into a protected method, `TwoFlagsFromTheRuler()`, that returns the ruler. I'll make both `Click` overloads protected. Then the editor tools probe can derive from `StartedControlsTests.Probe` and drop its copies. The alternative is a shared static helper class, but `Click` relies on the probe's `Frames`, so moving it would mean a wider rework. Inheritance uses what is already there. This probably assumes `StartedControlsTests.Probe` itself derives from `StartTests.StartProbe`, which I still need to confirm so that `Frames`, `seen` and `error` stay available to the subclass. I also need to check that inheriting the controls probe's public methods doesn't make the harness run them twice or clash with names in the editor tools probe.

The returned ruler still has the pointer on it, because the pointer-enter was sent and never undone. I'll note that in a comment so callers know they must send the exit themselves, as both `Flags()` and `CameraMarkers()` do. One small difference is that the `Frames(2)` after the toggle and the comment about the header width now apply to both callers. The editor tools copy already had the `Frames(2)`, so its behaviour should not change.

For testing, `Flags()` should still report the same two flag times and the same marker and count line as before. `CameraMarkers()` should produce exactly what it did before the refactor. Running both suites unchanged is the check that the extracted setup matches both former call sites.